The day/night cycle is inverted. The sun is at its dimmest at noon and at its strongest at midnight, so the world is lit like daytime in the middle of the night. Light should rise toward noon and fall toward midnight, so that daytime actually looks like day.

In DayNight, lt is computed as Math.Abs(gt - 720)*3f. That gives 0 at noon (gt 720) and 2160 at midnight. Everything downstream grows with lt. The sun colour terms such as (55 + lt / 7f) get brighter, and the intensity ca = 0.17f + lt/2000f goes from 0.17 at noon up to 1.25 at midnight. The comments even describe it as "stronger at night." The bug is in the source value, not in the formulas that consume it. So the fix is to flip lt to (720 - Math.Abs(gt - 720))*3f, which is 0 at midnight and 2160 at noon. The colour and intensity formulas, and the rain branch with its 450 divisor, then work the right way round without being touched. The alternative would be to rewrite each consumer to subtract lt, which touches more code and leaves lt with a misleading meaning. The comments on lt and ca also need updating, for example so that 14:00 now gives 1800.

A test should set gt to 720 and check that sun.intensity is 1.25. It should then set gt to 0 and check the dry midnight colour of 55/256, 55/256, 60/256 along with an intensity of 0.17. The existing assertions that expected those values at noon really belong to midnight now.